Fetching a single vehicle ignores the HTTP status. When the server answers with an error, for example an unknown vehicle id, the error body goes straight to the JSON deserializer. That can return null or fail with a confusing parse error. GetVehicle should report the server's error clearly, the way GetVehicles already does. Responses should also be released once they are read.

At present GetVehicle reads the body and hands it to JsonConvert.DeserializeObject<Vehicle> without looking at IsSuccessStatusCode. A "Vehicle not found" reply therefore either comes back as a null or meaningless Vehicle or throws a JSON error, and the server's text is lost either way. GetVehicles already treats an error status by throwing the body, so I match that in GetVehicle. After reading the body, a failed status throws an Exception carrying responseString. I use this instead of EnsureSuccessStatusCode so the caller gets the server's message rather than a generic status error. I reword the doc comment to match.

I also wrap the HttpResponseMessage in GetVehicles in a using so it is disposed. The same status-check and disposal pass probably applies to the other services too. A test should sign in, check that a known vehicle still comes back with its name, and check that a random Guid throws an Exception whose message contains "Vehicle not found".